The shared page helper that shows a confirmation popup after an action is spelled "ShowMsgModle", a misspelling of "modal". Every admin page calls it, so the typo spreads through the codebase and confuses readers. Rename it to the correct spelling everywhere so the name reads properly.

Right now the save handler in this page, after `WzLB.Wzlb_Insert`, calls `ShowMsgModle` with a success message and a script that sends the browser back to index.aspx. Many other admin pages call the same helper, sometimes through `this.` or `base.`, with one or two arguments, so it probably lives on a shared page base class. The misspelled name is the only problem. The helper's behaviour is fine.

I'll rename the method at its definition and update every call site in the same pass. Otherwise the build breaks wherever the old name remains. I could keep an obsolete forwarding method under the old name, but that just keeps the typo alive. All callers are in this project, so a clean rename is simpler. The arguments stay exactly the same, including the script strings such as `location.href='index.aspx'`, so behaviour doesn't change. A full build is the main check. A search for any remaining `ShowMsgModle` should come back empty, including in markup or helper files I haven't opened yet.